The static construction helpers in the iOS binding types (RCPurchasesDelegate, PurchasesOrchestratorDelegateWrapper and RCPurchasesDelegateWrapper) take parameters named `a` and `b` and use a local named `c`. Anyone reading or maintaining these helpers has to work out from context that these are a native handle and an ownership flag, and the explanatory comment has to refer to them by those opaque letters. I want these helpers to use descriptive names that say what each value is, so the code and its comments read clearly. Behaviour must stay exactly the same.

Today `_Xamarin_ConstructNSObject` on RCPurchasesDelegate takes a NativeHandle called `a` and wraps it through the protected constructor. The `_Xamarin_ConstructINativeObject` overloads take `(NativeHandle a, bool b)`. In RCPurchasesDelegate the helper builds a local `c` and calls `Runtime.TryReleaseINativeObject` on it when `b` is true. The two wrapper types pass `a` and `b` straight into their `(handle, owns)` base constructors. The single letters carry no meaning, and the comment in RCPurchasesDelegate is hard to follow because it talks about "c" and "b".

The cleanest fix is to rename things in place: the handle parameter becomes `nativeHandle`, the flag becomes `owns` to match the constructors it feeds, and the local becomes `ret`. I will also reword the comment to use the new names. I considered tidying the redundant `ret is not null` check, since `new` never yields null. I'm leaving it alone so the logic stays identical and the change remains a pure rename. The method names and signature types stay the same, because these helpers are probably looked up by name and shape by the runtime, so only parameter and local names change.

The main edge case is callers that pass arguments by name, using `a:` or `b:`. Those would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses and for any reflection that inspects parameter names. The same letter names probably appear in sibling binding files too, and I should rename those the same way for consistency.

Because behaviour does not change, there is nothing new to test. The existing behaviour is what a test should pin down. Constructing through `_Xamarin_ConstructINativeObject` with `owns` true should still trigger the release path, and with `owns` false it should not. For the wrapper types, `owns` should still reach BaseWrapper unchanged. A build confirms that no caller depended on the old parameter names.